The forest dream's wrapped copies of the player don't render the cloak trail properly. Their trail lines seem to keep whatever they had when first made, so the copies at the screen edges show a wrong or cut-off trail. Tree spawning can also fail at rare moments, when the random draw lands exactly on 1 and picks a sprite index one past the end of the list. The copies should draw the full current trail, and tree picks should always land on a real sprite.

In the setup loop each line copy is instantiated from the cloak trail's LineRenderer. The FlowTrail is then destroyed off spriteCopies[i], not off the new lineCopies[i]. The cloned line probably keeps its own FlowTrail, which may keep driving it, while the sprite copy has nothing of the kind to remove. I'll point that Destroy at lineCopies[i]. When the copies update, both lineCopies[0] and lineCopies[1] call SetPositions(positions) without first setting positionCount. SetPositions only fills up to the renderer's current count, so a copy whose count differs from positions.Length shows a truncated or stale line. Setting positionCount to positions.Length before each SetPositions fixes that, with the transform offset and colour gradient copying kept as they are.

For trees, the existing comment already admits that Random.value can return 1, so (int)(Count * value) can equal Count. I'll clamp it with Mathf.Min to Count - 1 rather than switch to Random.Range. That keeps the same distribution and matches the clamp used for the rubble pick in the flying dream. The later checks for i == 5 or 6 still see the same index values, just never Count. An empty treeSprites would still give -1, and I expect that branch is only reached when sprites exist, but that needs a check.

A test should confirm that each line copy's positionCount matches the original trail after an update, and that a forced value of 1 yields the last tree sprite.